Each invoice report class (Invoice_v1, v3, v5, v6, v7 and probably others) repeats the same boilerplate. Each one grouping by invoice Id in the header, breaking the page after the totals band, assembling the band list with an empty detail band, registering and assigning the data source, setting the display name and base font, and carrying a designer-style Dispose with an unused components container. The copies can drift apart and make adding a layout tedious. I want each report to state only its own content, with the per-invoice wiring and setup shared in one place and behaving as before.

Today every invoice report builds its header, rows and totals with the ReportParts helpers, then does the wiring by hand. It adds a GroupField on "Id" ascending to the header, sets totals.PageBreak to AfterBand, and calls Bands.AddRange with header, an empty DetailBand, the row sections and totals. After that it adds the CollectionDataSource to ComponentStorage, assigns DataSource, and sets DisplayName and Font = BaseFont. Each class also keeps an IContainer components field that is never filled and a Dispose override that only disposes it, which is dead code. The only differences between classes are the display name and which sections sit between header and totals; Invoice_v5, for example, has paymentMethods after rows.

I'll add two helpers to ReportParts. PerDocument(header, totals, sections...) applies the Id grouping and the page break and returns the bands in order. Finish(report, dataSource, name, bands) does the band registration, data source, name and font. Keeping the section order as arguments preserves v5's extra band without special-casing. With this the System.ComponentModel and DevExpress.XtraPrinting usings become unused, so I'll drop them along with the Dispose overrides. The base XtraReport dispose still runs.

The helper must keep the exact band order, including the blank DetailBand between header and sections, or the output changes. A test should build each report and check the bands in order. It should check that the header groups on Id ascending and that the last band breaks the page after itself. It should also check DataSource, DisplayName and Font against what each class set before.